The Vsx test suite checks only that DeviceInfo initialization follows project changes. It says nothing about how the package and ConnectedController work together once a controller project is open. Nothing covers:
- starting and stopping debugging through the controller;
- the solution configuration work that happens on going online;
- whether the build-mode change hook gets connected;
- how far the solution listener gets.

I want tests that pin down how these paths behave today in the test host, including where they stop for lack of WPF or a DTE. That way, later changes to the package's startup or debug handling show up as test failures instead of silent drift.

Today the suite opens projects through the fixture and checks DeviceInfo.Instance.Initialized, and that is all. The fixture already gives me a Host with an Application automation object, a Package, and OpenControllerProject, which hands back an AcfProject. ConnectedController.Instance is a singleton I can reach directly. So I can drive controller-level relays without new infrastructure. I need extra usings for the controller, the presenter interface, the CCW utilities, WorkbenchHost, reflection and LINQ.

For debugging, I open a project named "Relay" and first confirm that GetProjectTargetName returns that name. StartDebugging(true) should show the Device window and then open the debug feature matrix. In this host, Initialize probably never set up a matrix, because it had no DTE at that point, so the call fails. I capture the failure with Record.Exception rather than letting it escape. I assert that it is an ArgumentNullException whose stack passes through CcwVsxPackage.ExecuteDebug and FeatureMatrix.RemoveAccessConstraints. That proves the controller really relayed into the package's handler. I also check that SolutionItemsUtil.ShownDeviceWindowName equals the presenter's UserDefinedNameProp value, since the window is shown before the failure. For stopping, I set Debugging to true and call GoOffline. The failure should come from Utility.StopDebugging, with a message that mentions PresentationFramework, because the shell debugger is looked up through Package.GetGlobalService. Afterwards I call GoOffline once more so the singleton is left offline for the other tests.

Going online is the path with real logic to pin down. I build the DTE side from AutomationObject proxies:
- a SolutionConfigurations object that starts with "Online" and "Release";
- an Add method that appends the new name to that list;
- configuration objects whose Activate and Delete calls are recorded.

I put this behind SolutionItemsUtil.Solution2, set a selected path, and call GoOnline(UserAction.Undefined). The recorded order should be: add "Press" copied from "Online", activate "Press", then delete "Online" and "Release". I could assert only that "Press" ends up active, but the exact sequence is what tells me the defaults are dropped only after the new configuration exists.

This test changes global state: the static Solution2 and the controller's SelectedPath. A failure in the middle would leak that state into the other tests. So I save both values first, and in a finally block I go offline, restore the path and restore the solution. The enumerator is rebuilt from the list on every call, so the names added by Add are visible to later enumeration.

Two smaller facts are worth fixing in place. First, Initialize connects IsBuildModeChanged only after it creates the solution listener, and that listener needs WPF. I read the private IsBuildModeChanged field by reflection, treating a null delegate as an empty list, and assert that none of its handlers targets fixture.Package. Second, constructing a SolutionListener directly with the package and the host's DTE proxy should fail with a PresentationFramework message, and its stack trace should include the SolutionListener constructor. That shows where the SDK's service provider stops us.

These tests deliberately assert where each path halts, not only that it succeeds. If someone later gives the host a DTE during Initialize, or makes WPF available, these assertions will fail. That is intended, because it forces whoever makes the change to update the tests and look again at the behavior that is now reachable.